The list view in this content view registers one separate cell loader per row kind (default, SC1813, permanent, zusatz, astro, extra, RC, SP default, SP impuls, and so on), even though most of these rows look and behave the same. The near-identical copies drift apart and are tedious to maintain. Rows of the same kind should share one cell layout. The impuls and activation rows keep their own layouts. The template keys the selector relies on must stay unchanged.

Today InitializeComponent fills the ResourceDictionary with a DataTemplate for each key, and each one wraps its own loader method: LoadDefaultView, LoadSc1813View, LoadPermanentView, LoadZusatzView, LoadAstroView, LoadExtraView, LoadRcView, LoadSPDefaultView, LoadSPImpulsView, plus the impuls and activation loaders. The ListViewTemplateSelector then looks these up by key. Most of these loaders build essentially the same switch row, and the two SP ones build the same plain row, so the duplication is the problem, not the selector.

I keep every key name exactly as it is, so the selector and whatever sets it up need no change. The switch-style keys (_defaultView, _sc1813View, _permanentView, _zusatzView, _astroView, _extraView, _rcView) all point at one shared switch cell factory, and the two SP keys share a plain item cell factory. _aktivierungView keeps LoadAktivierungView. The two impuls rows really differ, so they get their own templates, but built as whole DataTemplate objects instead of a Func passed to the constructor. That means LoadZusatzImpulsView now returns a DataTemplate. Because those templates are created once, the factory inside each must still build fresh controls for every row. Otherwise cells would share views.

The old per-kind loaders probably become dead code once nothing refers to them, and I still need to check for other callers before deleting them. A test should resolve each key through the selector and check that the resulting cell binds the same properties as before, above all for the SC1813, RC and astro rows, which now use the shared layout.